On the wizard page for the fiscal year, the era-year editor (labelled 平成) and the AD-year editor disagree. This happens because era conversion goes through the calendar's current era, which has been 令和 since 2019. The two editors should convert consistently, using 平成 years (平成1年 = 1989), so that the chosen year is right.

Today the era editor's handler turns BtrNumEdtJpnCal's value into an AD year with nCalender.ToDateTime(year,1,1,0,0,0,0). That overload reads the year in the calendar's current era. The AD handler goes the other way with nCalender.GetYear(myADYear), which also returns a year in whatever era contains the date. The editor is labelled 平成, but the current era has been 令和 since 2019. So typing a 平成 year gives an AD year 30 off, and AD years from 2019 on come back as small 令和 numbers.

I'll make both directions plain arithmetic against 平成's start. AD = era year + 1988, and era year = myADYear.Year - 1988. Passing an explicit era to ToDateTime would also work. But GetYear has no era argument, while arithmetic keeps both directions consistent. The handlers set each other, so the round trip has to be stable. A test should check that 2020 maps to 32 and 32 back to 2020, and that 平成1 maps to 1989.